The installer sets up a remoting client channel by mode (Client) with a login and password, but there is no such entry point. Whatever the EnableRemotingSecurity setting says, the channel is always registered with security on. Callers need a client init that honours their choice.

Today the port-based Init registers the channel through ChannelServices.RegisterChannel(m_Channel, true). The `true` is hard-coded, so the EnableRemotingSecurity flag the caller passes, which the Remote_Installer code reads from app settings, never reaches the channel. That code also calls Init with a Client mode, login, password and flag, and that needs a matching overload. Rather than build a second setup path, I'll add Init(RemotingType, login, password, bool) that forwards to the existing Init with port 0, which probably means a client channel with no fixed port. I'll also pass the flag on to RegisterChannel.

The _Type argument goes unused for now. Only Client is asked for, and a server mode would need a real port. Per its doc comment, the port-based Init reinitialises when the port differs from the one the channel was created with. So a client init after a server init on another port probably rebuilds the channel, and I should check that. A test should register once with the flag false and once with it true, and confirm that ensureSecurity follows each value.